In the storage sell flow, a failed item-count request (GetItemNum.php) leaves the state waiting forever, because the wait only ends once the home web request object is cleaned up, and that happens only on success. Errors should also release the wait so the flow can continue.

Right now the state adds an AppWeb component as m_AppWebHome to call Game2/Storage/GetItemNum.php, and a later wait blocks until m_AppWebHome is null. The success path destroys the component, but HomeInformationError has an empty body. So on any error the component stays alive, the reference never becomes null, and the sell state hangs. The existing comment even describes this trap.

The smallest fix is to call Destroy(m_AppWebHome) in HomeInformationError, the same cleanup success uses, so both outcomes end the wait the same way. I'd rather not add a separate error flag or a timeout, since the null check is already the signal the wait uses. I'll reword the comment so it says the component is destroyed on success or error. One thing still needs a look: whether the item count is left unset or stale after an error, and what the state does with it next. A test should force an error on this request and check that the wait ends.